A box that game code creates during an Update pass and places directly on the white box does not behave like other boxes landing there. It should splash, play the pop sound, be flagged for destruction and leave the live box list, just as a normally falling box does.

The scenario is a red box spawned through Session.Spawn inside a MonoBehaviour's Update and then moved onto Session.WhiteBoxObject's position, as GameManager can do. Today that box probably misses the white-box contact handling. It appears mid-frame, after whatever step looks for boxes touching the white box, or after overlap contacts for the frame have already been collected. So it never gets bStartDestroy, never pops, and stays in BoxesGame.alBoxes. I think the fix belongs in the other files, in how newly spawned boxes register or how contacts are checked on the next step. Special-casing it at the spawn site would not help, because the position is set only after Spawn returns.

The test needs to pin down the observable outcome after a short run of "wait 0.05". The box must have bStartDestroy set. EnginePlayer.Events must contain "sound played: pop", and the events are cleared first so earlier sounds cannot count. The box must no longer be in alBoxes. The dropper spawns only once, guarded by a ReferenceEquals null check, so later frames do not make extra boxes.